Several test classes each start a stub web service from stubs/services by hand. Each one spawns python3, reads the port from the first line the service prints, and builds a local URL from it. Each also works out the repository root in its own way. The copies differ a little: some set UseShellExecute, and none reports clearly when the service exits before printing a port. I want one shared way to start these services, so the test files stay short and all behave the same.

In this test class, the Overpass test launches python3 on stubs/services/overpass.py with the data and port "0". It reads the first stdout line, takes the last space-separated word as the port, and sets OverpassClient.EndpointsVariable to http://127.0.0.1:port/api/interpreter. A private RepositoryRoot helper, built on CallerFilePath, finds the script. The Jobs helper, CatalogTests, GitHubStub and SetupTests repeat almost the same code. If the service dies early, ReadLine returns null, and the null-forgiving operator turns that into a bare NullReferenceException.

I'll put a static Services class in the test namespace. It has a Folder property that resolves stubs/services from its own CallerFilePath. Its Start method takes a script name and arguments and returns the process together with the base URL. When no line arrives, it throws InvalidOperationException naming the script. Callers append their own path, such as /api/interpreter, so the GitHub stubs can pass the bare URL. Because Start returns a tuple, I deconstruct it and then write "using var _ = overpass" so the process is still disposed. After that, RepositoryRoot and the System.Diagnostics import are no longer needed here. The existing Overpass test should still pass unchanged, which shows the URL is built the same way. Any other test helpers that launched services by hand still need a look.